Several forms and the diagram view declare local variables that are either redundant aliases of an existing field or are assigned and never read. This produces compiler warnings and misleads readers into thinking a separate copy is used. Remove these without changing behaviour.

In this form, the mixture recalculation assigns `_DtMix` to a local `mixtureDt` and then selects from it twice. Once to collect the mixture IDs whose `MixComponentID` matches `_Dr["ComponentID"]`, and again per mixture to build the `KeyValuePair<int, double>` parts for `MCMixtureEdit.Calculate`. A `DataTable` is a reference type, so the local is only an alias, not a snapshot. Its name suggests otherwise, and the copy-component code elsewhere has the same pattern with `copyMixRows`. The honest fix is to query `_DtMix` directly. Taking a real `Copy()` would change behaviour, especially in the copy path, where new rows are added to `_DtMix` while iterating. That stays fine because `Select` returns an array up front.

The related cleanup covers the unused `parent` hash, the unused `primary` selection and the unread exception message in the diagram code. In the save method, catching with a bare `Exception` keeps the return of false. A test should confirm that recalculated mixture fractions and copied mixture rows come out the same as before.